When a player wins a stage, the win panel shows only that the battle was won and a total drop count. It does not list which items actually dropped. Players need to see what they earned, in the same way the sweep result lists a sweep's drops. The list must match the drops the server paid for the stage. It should appear only for stage-type battles that grant drops, and only on a win.

Right now the result-showing code toggles `winPanel` and `losePanel` by `win` and hooks `CloseResult` to a click. Nothing on the panel lists the individual drops. The drop data already arrives: `StaticData.levelRewards._dropKit` is probably filled from the end reply sent by `CelebrateState.SendOver`. I want to reuse the sweep result's `SweepLast` rather than build a new list widget, since it already turns `CopyDropItem` entries into `SweepDropItem` rows. So I expose a `winDrops` template, instantiate it under `winPanel`, convert each kit entry into a `CopyDropItem`, and call `InitBR`.

The result can show more than once. I keep the instance in a field and destroy the old one first, so rows don't pile up. I limit the list to a win where `mBattleType <= CopyType.TRIAL`. That relies on the enum order putting the stage types first, which I should confirm. `SweepDropItem` also gains an `icon` sprite set from `UIEquipment.GetEquipById`, guarded for null. The battle test should assert that the `SweepDropItem` components under `winPanel` map goodsId to goodsNum exactly as the paid drops.